The form still misbehaves after an error. If saving the customer info fails with an exception rather than a validation error, the dialog flow that follows the save still runs. When loading fails, the form shows the error-report window and disposes itself, but then keeps applying override markers to controls that no longer exist. F1 help also fails. A named control with no Tag opens no help even when its parent has a help topic. An unnamed control inside an untagged parent throws. Each of these paths should stop cleanly, and help should fall back to the parent's topic.

The block after VerifyAndSaveCustomerInfo gates the tax-code dialog only on mblnErrFlag. Validation failures set that flag, but an exception caught during the save probably only sets mblnIsExceptionThrown. So the code goes on to open the dialog and refresh through LoadStoredValues after a save that did not complete. I'll require both flags to be clear. I still need to confirm that VerifyAndSaveCustomerInfo sets mblnIsExceptionThrown and that the flag is reset before each save, or one failure would block every later attempt. In the load path, the catch block shows draveLia and calls this.Dispose(), then falls through to the BraneNo.changeApprIfOverride calls on txtOhIntPen and the other textboxes of a disposed form. Returning right after Dispose is the smallest fix. Moving those calls into the try block would change what runs when the load succeeds.

The help handlers are two near-identical blocks, and both have the same flaws, so I'll change both the same way. The outer check passes if either Tag is non-null. A named control then always takes its own Tag, and when that Tag is null Convert.ToString yields an empty string, so no help opens even though the parent's Tag got us into the block. Going the other way, an unnamed control with a Tag and a parent without one reaches Parent.Tag.ToString() and throws. I'll take the control's own Tag only when the control is named and its Tag is non-null, and otherwise use the parent. The parent check should go through Convert.ToString so a null Tag is treated as empty instead of throwing. A named control whose Tag is an empty string still takes its own empty Tag and does not fall back.

Tests should cover these cases. A named control with a null Tag inside a tagged parent should open the parent's help. An unnamed control with a Tag inside an untagged parent should not throw. A forced exception during save should leave the dialog closed, and a forced load failure should show the report and make no override calls afterwards.